With Endless Parasite on, adjusting the live phage count to the wanted number trims the wrong ones. The scene's original phages get disabled while earlier clones survive, and new clones are copied from clones, so their names pile up clone suffixes. Originals should be kept.

Before trimming, the live phages are sorted with a comparison that puts names containing CloneTag first, because b's flag is compared to a's. Surplus is then disabled from the end of the list, down to index want. That means originals are the first to go. Afterwards the template for new clones is live[0], which is usually a clone, so each new copy gets a second CloneTag suffix. Swapping the operands so clones sort last fixes both problems with one change. Trimming from the end then removes clones first, and live[0] is an original whenever one survives. Reversing the trim loop instead would still leave a clone at index 0. When want is 0, everything is disabled as before. If only clones are live, the source is still a clone, so I update the comment to describe that narrower case.

List.Sort is not stable, so the order among originals or among clones is arbitrary. That does not matter here because only the clone/original split counts. A test should build a scene with one original and several clones and lower the wanted count. It should check that the original stays active while clones are disabled. It should also raise the count and check that new clones carry a single CloneTag.